When a WMS or WFS layer has an address without http://, printing the map logs "Invalid URL specified for …" but then leaves the map waiting on a request that never comes. Printing again should not log the error again. The bad layer should just be skipped cleanly.

Today the WMS and WFS RetrieveData methods log the invalid-URL message and return normally. By then the start code has already incremented m_Map.NumberOfPendingRequests for a web source, and it probably marked the source as being retrieved just before the call. Neither is ever undone, so the map keeps counting a request that was never sent. I want those methods to throw a CarbonToolsException with the same text. The existing catch blocks then log e.Message, mark the source IsUpToDate so GetData stops retrying, and give the pending count back. That is better than copying the cleanup into each RetrieveData.

The catches still leave IsBeingRetrieved set, though. A source that failed to start would look busy forever. So both catch blocks must also clear it, and the comment should say so.

The test should add a WMS layer with an address that has no http://, print twice, and check that there is exactly one error with the "Invalid URL specified for web" text.